The "slot" scenario of the command-line runner only shows ordinary spins: it sets up the stage, presses spin three times and prints the reels, win and balance. There is no way to watch the bonus round from it, so the path where a spin opens the bonus round, the player picks boxes, the result screen shows and the money comes back to the slot cannot be checked by hand. I want `slot bonus` to force the first spin into the bonus round and play it through, printing each step, the result and the balance after returning to the slot. Plain `slot` should behave as before.

Today `Slot()` takes no argument. It builds the stage scene's slot objects (bars, pay lines, boxes, reels, the slot page and its data), then in a loop of three notifies the spin button and calls `Run(() => spin.isEnabled, 20)` before printing the reels and labels. The dispatch in the entry point just checks `args[0] == "slot"`. Nothing builds a bonus round, so even if the server answered with a bonus there would be nowhere for `SlotGameManager` to open it.

The server-side cheat already exists as `DBManager.Instance.bBonusTest`, so I plan to pass a flag into `Slot` when `args[1] == "bonus"` and set that field from it. With the cheat off the scene still gets the bonus objects, but they stay inactive and unused. The spin wait has to change, though: while the bonus round is up the spin button stays disabled and the main camera ("02.Main"/"Camera") is turned off, so I wait for `spin.isEnabled || !camera.activeSelf`. When the camera is off after a spin, I run the bonus branch.

Building the round means adding `BonusGameManager` to the manager, an inactive "03.BonusGame" root as `m_BonusGame`, a `BonusGameController` with `BonusGameSound` and the manager as its script, a start button under the rule screen, a `BonusGameResult` on the result screen (with a button on the share toggle), and a `BonusGame1` stage with 16 buttons and 16 light effects, five ball animations per ball group and a "Rocation" animation per icon. Filling every inspector field by hand would be long and brittle. The bonus tests have a reflection-based `Rig` for this, but those helpers live in the test project, which the runner probably should not depend on. So I will write a small `Rig<T>` here. For each public or `SerializeField` field of GameObject or component type that is still unset, or is an array, it creates children named after the field. Each child gets a collider, an animation, a label, a button and a `NewDigitalNumber` with a digit prefab and empty resize arrays. Then it assigns either the object or the matching component, adding the component if it is missing.

Edge cases in `Rig` need care. Non-array fields that are already set are left alone. Arrays that already have a length, such as `m_Button` and `m_LightEffect` at 16, keep that length instead of taking n. `NonSerialized` fields and private fields without `SerializeField` are skipped. It only reads fields of `T`, not of the component's runtime type, which is fine for these types but is worth keeping in mind.

Playing the round follows a player's actions. I wait for the start button to enable and print whether the rules are shown, then call `TouchEvent_Start`. Until the result screen is active, I find the first box whose collider is still enabled, send `TouchEvent_Light` plus its number, and count it as a pick only if its collider is disabled afterwards. Each turn advances the engine by a second. Then I print the box game total and the result labels: score, line bet (the controller probably passes the bet through its new "GameStart" message) and winnings. After `TouchEvent_BackToGame`, I wait until `mMyCoins` differs from before and the top bar's coin text matches it, then print the camera, spin state and balance.

Any test should pin down the full journey rather than the runner's output. The slot tests' bonus case does this: the cheat spin boxes cells 1, 7 and 13, the bonus round opens with the rules showing and spin disabled, picks reach the result, the total equals the stage scores times the line bet, and after collecting, the balance and top bar include that money, the camera is back on and spin is enabled again.